Several GUI files still use vague local names such as obj, list, num, flag, text and str, which hide what each value means. Rename these locals to describe their role so the code is easier to read and review. Behaviour must not change.

In GetListSource, the variable obj first holds DataSource. When that object implements IListSource, obj is replaced by the result of GetList(). The code then checks whether it is both an IAsyncListServer and an ITypedList. If so, it wraps it in SeamlesRefreshAsyncListWrapper; otherwise it falls back to base.GetListSource(). The names obj and list do not say this. The variable named list is actually an IListSource, not a list, which is misleading. I rename them to dataSource and listSource. Everything else stays as it is: the null check, the GetList() replacement, both type tests, the cast and the base fallback.

This is part of a wider cleanup of generic local names. In the other files, num, flag, text and str become names such as passwordChanged, linkCreated, sortKey1 and errorMessage. Some redundant (object) and (double) casts are also dropped. Because the renames are purely local, no callers need to change. The existing behaviour should be kept under test. A data source that is an IListSource whose GetList() returns an async, typed server should still get the wrapper. Any other data source should still get the default list source.